When the global volume profile is modified at runtime through HDRPResourceHandle, the changes leak into the shared VolumeProfile asset instead of staying on the cloned GameObject. Edits should affect only this clone's own profile, so the configured source asset stays untouched.

Initialize instantiates GraphicsServiceConfig.Instance.HDRPGlobalVolume and then assigns HDGlobalVolumeProfile from the clone's Volume.sharedProfile. Instantiating the GameObject does not duplicate the referenced VolumeProfile asset. The clone's sharedProfile is therefore the same object the original volume uses, so any override change made through HDGlobalVolumeProfile is written into that shared asset. In the editor that can also persist into the asset on disk. This defeats the stated purpose of cloning, and the doc comment's wording about "its shared profile" describes the flawed behaviour.

Using Volume.profile instead makes the component create and own a private copy on first access, so edits stay local to this instance. I'm choosing this over manually Instantiate-ing the profile because the accessor already does exactly that. The catch is that the instanced profile is a runtime object, so it probably needs cleanup when the handle is disposed; that still needs a look. A test should modify a setting through HDGlobalVolumeProfile and assert that the config asset's sharedProfile is unchanged.